On a device that uses a day-first date format such as en-GB, applying for leave on a future date after the twelfth of the month fails: the form treats the date as invalid or past. Leave dates should be validated correctly whatever the device's regional format.

Today the leave validation formats dpFromDate.Date and dpToDate.Date with "MM/dd/yyyy" and no culture. It passes the result through DateTimeConvertion and reads it back with DateTime.Parse, also with no culture. On a day-first culture the parse reads month and day the other way round. A day above 12 then either fails to parse or lands on a different date, so ts.Days comes out wrong and a valid coming date is rejected. I'll pin both the ToString and every DateTime.Parse to CultureInfo.InvariantCulture in the from/to range check and in the from-date and to-date checks. That way the string round-trip is the same on every device, and I won't have to rework DateTimeConvertion itself. Whether it depends on culture probably still needs a look.

The existing leave-apply test already covers past dates. I'll extend it: set CultureInfo.CurrentCulture to en-GB, pick the first day this year after today whose Day is greater than 12, fill both dates with it, and expect "Leave application saved successfully". Late in the year there may be no such day left, so the test returns early then.